Two loops in the printer code print message lines through StampaDescrizioneAggiuntivaArticolo, and each keeps a line counter, numRiga, that is incremented but never read. This dead state adds noise and compiler warnings. It should go, without changing how lines are printed or how failures are reported.

Both loops work the same way. One prints courtesy lines, the other prints a second message that follows the same rule. Each walks the messaggio strings and sends every line to StampaDescrizioneAggiuntivaArticolo. A failed line sets elaborazioneCorretta to false and the loop moves on to the next line. numRiga is declared, set to zero and incremented once per line, but nothing in these loops reads it. It is probably left over from an earlier idea, such as reporting which line failed. I could put it to use in a message, but that would change behaviour, and the goal here is cleanup. The same pass removes other redundant code in other files, such as needless string.Format and ToString calls.

Removing the counter changes nothing observable. Every line is still attempted, and the result is still false if any line fails. An empty message still returns true. A test should confirm that a single failing line makes the result false while the following lines are still printed.